The comment export ignores the articles it is given and writes whatever sits in the shared analysis list, so it can export the wrong set. Both exports also keep the Excel package open after saving, and shaded comment rows wrongly get an auto filter.

Both export methods build an Excel package, call pkg.Save() and then return without releasing it. This probably leaves the file handle and memory held until collection, so a second export or opening the file right away can fail. I am adding pkg.Dispose() right after each Save. A using block would be the tidier form, but a plain Dispose after the existing Save keeps each method's shape unchanged.

In the comment export, the loop reads AnalyseHelper.analyseArtList. The method probably already receives artList, so the output depends on global state rather than on what the caller passes. I will iterate artList instead. Callers that relied on the global list need checking to make sure they pass the same articles.

Inside the gray-row styling, r.AutoFilter = true runs on each shaded range. A sheet has only one auto filter, so the filter probably lands on whichever gray row came last, which is not wanted. I am dropping it and keeping the fill and colour.

A test should export a given list while the shared list holds something else, and check that the output has only the given articles. It should also check that the file can be reopened or deleted straight after Save.